The sync comparison hard-codes the backslash as the folder separator. It uses it when it trims a trailing separator from the source and destination roots, when it builds paths below the destination root, and when it matches forced copy-direction entries against relative paths. On systems where the separator is "/", such as the Linux runs the new tests set up with XDG folders, trailing slashes are not trimmed, joined paths come out mixed, and root-relative or name-only copy-direction rules never match. Comparison and sync should behave the same on every platform, using that platform's separator.

Both comparison routines in this file start the same way. If fromDir or toDir ends in '\\', they cut off that last character and shorten fromDirLength or toDirLength to match. They then seed a StringBuilder with a root and a trailing '\\' and record bufBase so relative names can be appended. The first routine seeds from toDir, the second from fromDir. After that, each relative pathName is checked against this.Settings[target].CopySettings to find a forced CopyDirection. Every one of these steps compares with or appends the literal backslash. On Windows that works. Elsewhere a root like "/tmp/x/src/" keeps its slash, the builder produces "dst\name", and the copy-path logic never sees the character it expects.

The copy-path rules rely on the separator in three ways. A CopyPath whose first character is the separator is root-relative. It matches when pathName equals it, or when pathName continues past its length with a separator right at index CopyPath.Length, so "\doc" matches "\doc\a.txt" but not "\docs". Other entries are wrapped as targ, with the separator on both sides, for substring matching. In the second routine's non-attribute branch the code computes startCut = pathName.Length - matchDir.Length - 1 and checks that the character there is a separator, so "bin" matches "\x\bin" at a folder boundary. Each of these needs the separator that actually appears in pathName. Since pathName is probably built from file-system enumeration, that is the platform's own separator.

I'll replace every '\\' literal in these spots with System.IO.Path.DirectorySeparatorChar. The code has other options. Normalising everything to backslash would hide the platform. Path.Combine or Path.TrimEndingDirectorySeparator would rewrite the buffer and index logic around bufBase. Using DirectorySeparatorChar keeps the existing length arithmetic, the fromDirLength and toDirLength decrements, and the index checks exactly as they are, and only changes which character they compare. I'm not also accepting AltDirectorySeparatorChar. On Windows, roots entered with "/" would still not be trimmed, and the behaviour there stays as it is.

There is one consequence I accept. CopyPath values stored in user settings use backslashes today. On Linux a root-relative entry like "\doc" will no longer count as root-relative, because its first character isn't "/". Such an entry drops to the substring branch and, I believe, still won't match paths that contain "/". Settings made on Linux, through the new detail form's folder pickers, will presumably use the native separator. Whether stored settings need migrating is worth a look, but it is not part of this fix. The comments in the code still give examples with "\", which is fine as Windows notation.

Nothing else in the shown routines needs restructuring. The string concatenation for targ becomes char + string + char, which C# handles as string concatenation because the middle operand is a string. Other files, such as the DetailSetForm that creates CopyPath entries, should probably produce paths with the same separator, and that needs checking separately.

Tests should run the comparison on temporary folders with the native separator. They should pin down that a root passed with a trailing separator gives the same results as one without. They should check that PathTo and PathFrom come out equal to Path.Combine of the root and the relative parts once normalised with GetFullPath. Finally, they should cover the copy-direction matches: a root-relative entry matches its folder and its children but not a sibling with a longer name, and a name-only entry matches only at a separator boundary.